The data-access layer still sits in the PelbeRex.Data.SqlClient namespace. The codebase now uses the Mellatec name, so every consumer has to reference the old product name. The entity classes have also fallen behind the database. The finance-accounts entity, which maps the FinanceAccounts table, cannot read or write several of its columns: a nullable cost item reference, a required test-record flag, and an optional sign code. Other entities in the layer are behind their tables in the same way. The classes need to sit under the Mellatec namespace and expose every column the schema has, so callers can work with these fields.

This class is the entity for the FinanceAccounts table and lives in PelbeRex.Data.SqlClient. Its mapped properties stop at the region that closes near the end of the class, so the table's cost item, test flag and sign code columns have no property. Code that needs them cannot get them through the entity. The sibling entity files are in the same namespace and are missing columns too, such as box freight and category fields, detail and purchase-order references, and pickup assignment data. I am renaming the namespace to Mellatec.Data.SqlClient across all of them so the layer stays one unit. Anything that imports the old namespace, probably in other projects, will need its using directives changed, and I still need to look for those.

For the new members I copy the existing generated shape rather than writing plain auto-properties. Each one carries EdmScalarPropertyAttribute and DataMemberAttribute and has a private backing field. Its setter wraps the assignment in ReportPropertyChanging and ReportPropertyChanged and passes the value through StructuralObject.SetValidValue. That keeps change tracking and serialization the same as for the other columns.

Nullability has to match the table. CostItemId is a nullable Guid with IsNullable=true. IsTest is a non-nullable Boolean with IsNullable=false, so existing rows and new inserts need a value for it. SignCode is a string with IsNullable=true, and it uses the SetValidValue overload that takes the nullable flag so null is accepted. The conceptual model and mapping metadata probably also need these properties, or the runtime will reject them, and I still need to check that.

A test should load a FinanceAccounts row and round-trip all three fields, including a null CostItemId and a null SignCode. It should also check that setting each property raises the property-changed notifications.